The script-building code for audio-only (Wav) inputs uses two fields whose names end in a bare "2", `WavSource2` and `hasaudio2`. The names don't say what either template does, or how it differs from its siblings. Rename them so the names describe their purpose: a wav-only source line, and an audio check that also returns the clip. This is a readability cleanup only, and the generated AviSynth script text must not change.

In the Wav case, the builder formats `WavSource2` with the wrapped file path, which writes a line assigning `v` from wavsource. It then appends `AudRate`, which caps the audio rate at 48000 and resamples. Last it appends `hasaudio2`, which writes audio.txt when the clip has audio and then ends with a bare `v`. The doc comment explains that bare `v`: the Wav script has no video steps, so it must return the clip itself. The "2" suffixes don't carry that meaning. A reader has to go and find what the presumed first versions are and how they differ. I'll rename them to `WavOnlySource` and `hasaudioAndReturn`, which say what is distinctive about each. Leaving the names alone and adding more comments is weaker, because the call site would still read as opaque.

The string contents stay exactly the same, so the emitted script should be byte-identical. `WavOnlySource` remains a const and `hasaudioAndReturn` remains a static string. The only other references are the two call sites in the Wav branch, and I'll update both. I should still search the project for any other uses of the old names before building. A test should generate the script for a Wav input and compare it to the expected text, including the trailing bare `v`.